Sorting the end-of-year mass transactions grids (the EM search and EM maintenance grids) by column cannot rely on the shared list of column types, which is declared but given no content where it is declared. Amount columns should sort as numbers and date columns in date order.

`EndOfYearMassTransactionsManager` declares `__columnDataTypes` as a public shared read-only `List(Of Type)` with no initializer. Unless something else assigns it, and I still need to check for a shared constructor that does, any code that looks up a column's type by index gets Nothing. That would make the sort either fail or fall back to comparing text. The two grids share their first 14 columns, so one list indexed by column position serves both. I fill it where it is declared: String; Decimal; String; Date; four Strings; six Decimals; then four more Strings, 18 entries in all. Building it inline keeps the order visible next to the declaration, rather than spread through grid setup code. If a shared constructor also assigns the list, I remove that assignment so there is only one source.

The edge I need to confirm is a column index past the last entry. The sorting code should guard that lookup or fall back to String. A test should search PO 000880, whose open lines are 400.00 and 300.00, sort by the balance column, and check that the rows come back in numeric order.